The buy-item panel code compares booleans against a local variable that is always true before acting. Draw_BuyItem, MouseUp and MouseDown each declare this variable, and every check reads like "gShowBuyItem == flag" or "CheckItemX2(...) == flag". That includes the x2 badge checks, the input gate on the network and message-box state, and the deferred close. This is noise that hides intent and invites mistakes when someone edits one of the many repeated blocks. The code should test these conditions directly, and the panel's behaviour must stay exactly the same.

In this class, Draw_BuyItem, MouseUp and MouseDown each begin by setting a local bool named flag to true. After that, every condition compares a boolean against it. The visibility gate checks gShowBuyItem == flag. Each repeated item slot checks ItemListF.CheckItemX2(1, gBuyItemNo) == flag before it sets gBuyItemX2 to 2 and draws the x2 texture. The input gate negates NetProcessF.gNetProcessStart == flag || MsgBoxF.gShowMsgBox == flag, and the deferred close tests gCloseBuyItem == flag. The name "flag" tells a reader nothing, and why it takes this shape is unclear. A reader still has to confirm it is never reassigned before trusting any of those conditions.

Comparing a bool to true is the same as using the bool itself. So I can drop every local and write each condition as the bare expression without changing what any branch does. The only thing I must check is that flag is never written again anywhere in these three methods. If some path changed it, the replacement would no longer be equivalent. Draw_BuyItem is long, with one near-identical block per item slot, so I'll go through it rather than assume.

I could instead keep a shared static constant, or rename the local to something meaningful. Both keep an indirection that adds nothing. The direct test is what the conditions mean, so I'll go with that. I also don't want to fold the repeated slot blocks into a loop now, even though the code clearly invites it. That is a larger structural change with its own risk to drawing coordinates and button rectangles. Mixing it into a readability cleanup would make both harder to review. The slot bodies, draw calls and positions stay as they are.

The input gate deserves care. The existing comment says input is ignored while a network request or a message box is active, and the new form keeps the negation around the whole disjunction: !(gNetProcessStart || gShowMsgBox). I must not distribute the negation wrongly. The MouseDown-then-MouseUp order inside that block and the comment about lPressPos stay untouched. The deferred close likewise still sets gShowBuyItem to false and calls ClearPublicTexture at the end of the draw. The frame keeps drawing with the textures loaded before they are unloaded. CheckItemX2 is still called once per slot in the same place, so any side effects it might have keep the same count and order.

Nothing outside these three methods needs to change. The fields compared here are already bool, or else the == true comparisons would not have compiled against a bool local. Their declarations stay as they are. Other files may use the same always-true local pattern, and they probably warrant the same treatment later. This change stays within this class.

A test should pin down behaviour that must not move. With gShowBuyItem false, Draw_BuyItem, MouseUp and MouseDown should do nothing. With it true, and an item for which CheckItemX2 returns true, gBuyItemX2 should become 2. Input handling should be skipped when either gNetProcessStart or gShowMsgBox is set and run when both are clear. Setting gCloseBuyItem should end the draw with gShowBuyItem false. Since this is purely a rewrite of conditions, the same assertions should pass before and after.